Units told to walk to a point should stop their configured stop distance short of it, but they walk right up to the target. The guide-scene patrol NPC and Lua-driven auto-pathing both show this. Several smaller movement faults come along with it. A fall that barely moves is read as a landing. A unit with no animator fails when it tries to jump. A unit pushed back after a side collision ends up at the wrong height. I want units to stop short reliably and to move without these glitches.

The stop-distance trim in the path setup is meant for a two-point path: own position plus target. When the two are farther apart than stopDistance, it pulls the second point back along the line. But it writes into `paths`, not `mFindingPaths`. That is probably why the unit still walks to the raw target: the list it actually follows is probably `mFindingPaths`, so the trim never reaches it. I'll write the trimmed point into `mFindingPaths[1]` and still compute it from `paths`. I should confirm the two lists share index layout at that point, because the head entry is dropped only afterwards.

In the falling step, landing is currently any vertical change under 0.01. If the attempted drop `addOffset.y` was itself under 0.01, the unit could not have moved further anyway, so that reads as a false landing. I'll also require the attempted drop to be at least 0.01. The jump guard reads `UnitObject.AnimatorComponent.isJumpEnd` without a null check, so a unit without an animator fails there. I'll check for null first. Some units may legitimately lack an animator, so ignoring the landing state for them is fine. After `CharacterCtrl.Move` reports a side collision, the unit is put back at `originPos`. I believe `originPos` is taken with the step lift already applied, so I'll subtract `CharacterCtrl.stepOffset` from its y. How `originPos` gets set earlier still needs a look.

Tests that assumed arrival within the 0.3 reach margin must change. The Lua auto-path end event should fire between 0.5 and 0.8 from the target: stop distance 0.5 plus margin 0.3. The patrol NPC should rest 0.5 to under 0.9 from each waypoint while not path-finding.